When neither level banner is active, the debug state dump prints "banners: " with nothing after it. That makes it hard to tell "no banners showing" apart from output that got cut off or a print that failed. The line should say plainly that no banner is active.

The dump builds the banners line from Bee.instance.level2 and Bee.instance.level3. It keeps the ones whose activeSelf is true, maps them to their names, and joins them with ", ". If neither is active, the sequence is empty, string.Join returns an empty string, and the line ends at the colon. Other lines in this method always print a value: score, heights and PlayerPrefs values. Only this one can come out blank.

The smallest fix is to append DefaultIfEmpty("none") to the name sequence, so an empty selection yields a single "none" and Join prints it. I prefer that to a separate count check or a ternary because the expression stays a single pipeline. When one or both banners are active the output is unchanged: one name, or both names joined by a comma. A test should check three cases: no banners gives "banners: none", one active banner gives its name alone, and both active gives both names in level2-then-level3 order.